The bulk SMS page on the mailer form misbehaves in several ways. Clicking Send a second time while a send is running raises an error. When a send fails partway, the status line says nothing and the user cannot tell why sending stopped. If authentication throws, the form can be left thinking it is still signed in. The progress bar and status text can show values that do not match the work actually done. Printing a list with nothing selected crashes. The sent-messages report is titled with the wrong text. All of these should behave sensibly.

Connecting and sending both run on BackgroundWorkers, but the worker code still touches controls directly. UpdateConnected sets stateIndicatorComponent1.StateIndex from the worker thread. SendSMSworker reads meSMSText.Text inside its loop for every customer. Both are UI accesses from the wrong thread. I'll marshal the state index change with BeginInvoke, as the list and status updates already are. For the message text, I'll read it once on the UI thread in the button handler and pass it in through RunWorkerAsync, so the worker uses (string)e.Argument. That also fixes the text at the moment the user clicks Send, so later edits to the memo don't change messages still going out.

The send button calls BGWSendSMS.RunWorkerAsync() with no check, and the comment there admits it throws InvalidOperationException on a second click. I'd rather ignore the click than queue or cancel, so I'll guard with IsBusy. btnBulkSMS does the same thing with BGWConnect and needs the same guard. The tests will double-click both buttons, so that covers both spots.

Both worker methods swallow every exception in an empty catch. In UpdateConnected that is risky because SMSAuthenticated may already be true from an earlier session and stays true after a failure. I'll set it false in the catch. In SendSMSworker the loop just stops and customers not yet reached are silently skipped. I'll keep the early stop, since resuming mid-list is a bigger design question. But I'll post "Failed: " plus the exception message to the status through statusSMS.BeginInvoke. A test can force this with a temporary customer who has no cell number, which probably makes the number formatting or the gateway call throw. It can then wait for the status label to start with "Failed". The doc comments on both methods need to say what now happens on failure.

There is a subtler bug in the status and progress updates. The lambdas passed to BeginInvoke capture Total, Sent, Success, Failure and percentComplete. These are locals that the loop keeps changing. By the time the UI thread runs the delegate it may read later values, so the status can jump ahead or show counts that don't add up. I'll build the status string and copy the percent into fresh locals inside the loop body, and capture those instead. I'll also base the percentage on Success + Failure, the sends that have actually finished, rather than on Sent. It is unclear to me when Sent advances compared with the gateway call, and counting results avoids that doubt. I'll update the example comment to talk about finished sends.

The two list reports call lstLists.SelectedItem.ToString() and lstListsSMS.SelectedItem.ToString(), and the comments there admit these throw when nothing is selected. Convert.ToString on a null gives an empty string, so the report prints with a blank list name instead of crashing. That seems better than blocking the print. The sent-SMS report takes its title from txtMessageLength, which holds the length rather than the message. It should use the trimmed meSMSText instead.

Other spots in the form and the mailing filters have related null and selection problems. They are being fixed alongside this, and I'll leave them to their own changes. For tests, I want three things pinned down. A double click on Send must still complete every row and charge credits only once. A double click on Bulk SMS with a wrong password must still end with StateIndex 1. A failing send must surface "Failed" in statusSMS.